The extension console's input box does not respond to the keys people expect. Pressing Enter should evaluate the typed expression. Up and Down should step through earlier inputs. Ctrl+Space should bring up completions, and Escape should clear the line. While the completion list is open, the arrow keys, Enter, Tab and Escape should drive the list instead. Without this, the console is awkward to use from the keyboard.

The pane already has a completion popup and helpers around it: MoveSelection, InsertSelectedCompletion, CloseCompletion and ShowCompletion, along with a text-input handler. The model exposes Evaluate, HistoryPrevious, HistoryNext and Input. Nothing yet ties key presses in the input box to any of these, so I am writing one KeyDown handler that the input box's markup will need to hook. The order of checks matters. If CompletionPopup is open, Up, Down, Enter, Tab and Escape go to the list and return right away, so history navigation and evaluation never fire while the user is picking. Any other key falls through to the normal path.

On the normal path I act only when a Model is present. Enter evaluates only when no modifiers are held, which leaves room for modified Enter later. Ctrl+Space has to match exactly Control. After a history step I move the caret to the end of InputBox, because the recalled text otherwise leaves the caret in an odd spot. Evaluate returns a task that I discard; failures are probably handled inside the model, but that still needs a look. A test should pin down two things: Enter with the popup open inserts the pick rather than evaluating, and Escape closes the popup first and clears the input only on a second press.